The shot clock component keeps its running state in a private boolean called `start1`. The trailing "1" suggests there is a second flag somewhere, but there is only one, so the name misleads anyone reading or extending the clock logic. As part of a broader naming cleanup across the scripts, the flag should have a plain, self-explanatory name. The clock must behave exactly as it does now: same start, stop and timeout behaviour.

In ShotClock there is one private bool, `start1`. The start handler sets it true. ShotClockPlay checks it before counting ShotClockTimer down by Time.deltaTime. It goes back to false in StopClockStop and when the timer reaches zero, and it is initialised to false next to setShotClock and ShotClockTimer being set to 30. Nothing else holds a second flag, so the "1" suffix has no meaning. I rename it to `start`. It is private, so no other script or serialized Inspector field depends on the name and no scene data needs updating. The same cleanup is happening in other scripts: `temp` and `x` become `rAd`, `Test` becomes `SaveRestKugeln`, and a local named `InputField` becomes `inputText`.

This is a pure rename. I don't want to also change the `== true` comparison or restructure the timeout reset, because that would mix a behaviour review into a naming pass. The condition that matters is `ShotClockTimer <= 0`, which resets the timer to setShotClock and clears the flag, and it stays as it is. I need to catch every use of the flag: the declaration, the initialisation, the check in ShotClockPlay, the reset at timeout, StopClockStop and StartShotClock. A missed one won't compile, so a build confirms the rename is complete. A test should still show that the clock only counts down after StartShotClock, and that it stops and resets on timeout or StopClockStop.